The HTTP request queue is used from more than one thread. The periodic tick walks the queue to find timed-out requests while requests are being added or removed elsewhere. When this overlaps, the enumeration can fail with a "collection was modified" error or the list can be corrupted. Adding, removing and scanning requests should be safe to do at the same time.

Framework_Tick runs a foreach over requestQueue to collect requests whose AsyncResult is not completed and whose elapsed time exceeds TimeOut. AddRequest and RemoveRequest change the same list with no coordination. They are probably called from request-start code and from async completion callbacks on other threads. A plain List enumerator throws if the list changes mid-loop, and two unsynchronized Add/Remove calls can corrupt its internal state. I want one mutual exclusion around all three accesses.

The smallest change that fits the code is to lock on requestQueue itself in the tick loop, in AddRequest and in RemoveRequest. I'd rather do that than swap in a concurrent collection, which would change the field's type and every use of it. The tick already collects timed-out items into requestToRemove instead of removing during the loop, so the lock only needs to cover the enumeration. The follow-up removal, probably through RemoveRequest, takes the lock again on its own. Monitor locks are reentrant, so nesting would not deadlock anyway. I still need to check whether other code touches requestQueue directly and needs the same lock. A test should run concurrent AddRequest/RemoveRequest calls while ticks fire and show that no enumeration exception occurs and that every added request ends up removed.